In the dispenser inspection layout (case 1196), the DispensingUnitNo column is positioned in the grid but sometimes does not show. Whether it appears depends on what layout the grid was in before. Dispenser inspections should always show the dispensing unit number, whatever layout came earlier.

For case 1196 the code collapses the registration and capacity groups and explicitly sets Visible = true on DenominationEquipId, Make, SerialNo, MeterNo and the other dispenser columns. DispensingUnitNo gets a VisibleIndex of 2 but never gets a Visible assignment. Its visibility is therefore inherited from whatever state the column was left in. If an earlier layout hid it, it stays hidden even though it has a position. The existing comment even admits this.

The smallest fix is to set DispensingUnitNo visible alongside the other columns in that block, keeping the existing pattern instead of reordering the switch. I'll also rewrite the comment to describe the layout as a dispenser view without Destroy and Renew, indexed 1 to 12. A test should open the dispenser layout after a layout that hides DispensingUnitNo and check that the column shows at its index. The other cases probably need a look to see whether they hide this column.